For a language centre, the student page does not show the student's DU dates, current module, or who has been connected to the student over time. The fields for the DU start date, DU-right end date and current module come up empty, and the access history table has no rows. Staff at language centres need these details to follow a student's Danish-education progress and to see which guardians or users have had access and when. When language-centre features are on, the student page should show the DU start and end dates, the next module test, and the connection history.

Today GetStudentById injects the user's settings into the GetStudentById SQL and returns the first student from ReadStudents, with absence for the requested activity type and report interval. That query only fills the listing-style data. DURetStartDate, DURetEndDate, CurrentModule and HistoryConnection are never set, so the page has nothing to render for the language-centre section. I could widen the shared GetStudentById resource query, but it feeds ReadStudents, which also serves the paged list. That list doesn't need a per-student history. The simpler route is to enrich only the single student after ReadStudents returns it, and only when it is not null.

So I'm adding a private ReadEnrolment step. One dataset call with the student's SLI_ID covers two things. First, the DU row from Students: UserTypes_ID 1, ActivityType 'DU', the lowest ID via Top 1 ordered by ID, reading StartDato and SlutDato as strings. Second, every PAP_Connections_log row for the student, ordered by StartDate, with GivenName and SurName joined through IsNull and trimmed. For the current module I reuse ExtendedMunicipalityAccessGenerator.GetDanishEducationModuleTestStatus on the same connection and take NextModuleTest. That way the "next module test" logic lives in one place and doesn't drift into a second query.

Edge cases. A student with no DU row gets empty strings rather than null. The same goes for a missing next module test. An open connection has a null EndDate, so I check IsNull before converting instead of letting Convert.ToDateTime fail. Names with a missing part come out trimmed, not with stray spaces. The extra query runs even when language-centre features are off. That is probably acceptable for a single-student page, but it's worth a second thought. The view and the model still need a look to confirm those properties exist and are rendered under LanguageCenterFeatures.

Tests should turn on LanguageCenterFeatures and load /Student/Index. On a student with StartDato and SlutDato set and an upcoming 'Ludus ModuleTest' brick, they should assert the rendered DU start date, DU-right end date and "Modultest 3". They should also check that after connecting and disconnecting a PAP user, the history table shows that user's name, both dates and the category code. The setting must be reset afterwards.